When a talkset item is a speaking item but its title is empty, generation hits a null bubble result on the sound page. The page has already skipped ahead without a bubble. The generator should finish cleanly and draw no bubble on the sound page in this case, rather than failing.

In the title-empty branch, no bubble gets added. Only a TagAutoNextPage for gotoNextSlide goes on the page, so talkBoxResult stays null. The existing comment already says the sound page must not draw for a speaking item in that case. But the sound page only checks isSpeaking before calling addSentences(page, menuItem, sentences, talkBoxResult), so a speaking item with an empty title passes null into it. That is probably where generation breaks.

I could make addSentences tolerate a null result. But that widens its contract for every caller, and I would still need to look at how it uses the result. Guarding at the call site with isSpeaking && talkBoxResult != null is narrower and says what the comment means. I'll reword the comment to match: no bubble on the sound page either. The sound TagPage is still created with auto-pile either way. A test should cover a speaking item with an empty title, checking that generation succeeds and that addSentences is not reached. Speaking items that have a title should be unchanged.